During a Scania import run, a client margin that appears more than once, whether later in the same file or in a later file of the same run, gets inserted again as a new record. It should update the existing record instead. Repeats within one run should never create duplicate discount rows.

The service loads listaScaClienteDesconto once at the start of the run, through ScaClienteDescontoService().ObterListaScaClienteDesconto(). It uses that list to decide whether a margin already exists. When the margin is not found, it builds a new object (TaxaJuros among its fields) and calls CriaRegistroScaClienteDesconto. The new object never enters the in-memory list. The comment near the loading code even says this, so the next occurrence of the same margin in the run misses the lookup and is inserted a second time.

The simplest fix is to add newObj to listaScaClienteDesconto right after it is created. Re-querying the database per row would work too, but it costs a lot. The update path probably changes the object found in the list. I still need to check that the created object carries whatever keys the update call needs, such as an id set on insert. I also need to check that the lookup matches on the same fields the new object fills in. I'll correct the comment to match the new behaviour. A test should run the same margin twice, within one file and across two files, and assert one insert followed by an update.